The test suite spends a separate combat-launch test on the put-down in the tutorial. That ground is already reached by playing through the tutorial, so the suite should check it there once. The tutorial playthrough should also pin down the parts that only the separate test covers: no ammo shown, no "CantDoIt" prompt, and every non-player party member restored to full, healthy and uninfected. The separate test can then go.

In CloseEncounterTests, PutDownInTheTutorialEndsItAndRestoresTheParty launches PutDownTemplate directly. In setup it fakes the state the tutorial's travel fight leaves behind: Bo is renamed Clements and infected, and player 2 loses 50 health. It then checks for no Ammo and no CantDoIt, shoots, reads the kill text, clicks Done, and checks the return to Road, bTutorial off, Bo's name, infection and condition, and player 2's health. The tutorial test in TutorialTests already walks through that same put-down for real, so this test duplicates a path with hand-made state. I fold its unique checks into the tutorial flow rather than keeping both.

In the tutorial test, after the panel wait and before the drag, I add the Ammo and CantDoIt absence checks. After Done, I assert that every player after Ann is at 100 health, Healthy and not infected. That is broader than the old check on players 1 and 2 only, and it stays correct however the travel fight spread its damage. Then I drop the fact from CloseEncounterTests. Nothing else in that file depends on it.